When the game is restarted in the same process (for example by tests that call Game.Start with kept data), some static menu state leaks over from the previous run. The quest map stays on its last tab (normal, special or gil). Pending collaboration rewards and the event announcement flags also carry over. The wanted outcome is that a fresh start behaves like a new launch, so the next session does not replay or skip announcements wrongly and does not show leftover rewards or the wrong quest tab.

The reset routine in Game already clears a number of statics before reloading PlayerPrefs and reinstalling scenes. These include the body-menu fields, MenuCommon.DispInitInformation, the download FlowPhase, the guest choice and Menu_PartyScript's fixed party. It misses MenuCommon.nowQuestCategorie, so after the special tab is chosen, a restarted game opens the quest map on that tab. It also misses Menu_CollaboRewardScript.RewardList, a static property holding rewards waiting to be shown. The EventAnnounce fields haveAnnounce, isAnnounce and announceChecking are left set too. A stale announceChecking could leave the next start believing a check is still running.

I follow the existing pattern: null-conditional reflection through GameType, so a missing type or member is skipped quietly. nowQuestCategorie is an enum, so I set it with Enum.ToObject on the field's own type with value 0, the first tab, instead of a boxed int. The reward list becomes null and the three flags false. Tests should pin two things. First, a collaboration reward is granted exactly once through the footer. Second, after Game.Start with kept data, announceChecking is false and a seen announcement does not play again.